This file in com.renvonix.design imports many namespaces it no longer uses, among them stepconstraints, several messaging namespaces, repository locking and meta, design questions, cloudPoint, impl and a markdown generation namespace. Trim the imports so the file's real dependencies are clear and dead coupling to unrelated modules goes away.

The using block for the com.renvonix.design namespace has built up directives the code probably no longer needs. These are com.renvonix.geometry.stepconstraints, com.renvonix.messaging.common, com.renvonix.net.messaging, com.renvonix.repository.locking.domain, com.renvonix.repository.meta, FlowDocumentGeneration.Markdown, com.renvonix.design.questions, com.renvonix.messaging, com.renvonix.design.cloudPoint and com.renvonix.impl. They suggest links to messaging, locking and document generation that the file does not seem to have, and they can cause ambiguous name lookups. I keep the directives that are still in use: constraint, StepPDM, engineering, geometry, net, collaboration, parametrics, repository, topology, utils, jgl and sketchXYZ.

The risk is a type that only resolves through one of the dropped namespaces. An extension method or an unqualified name from messaging or impl would break the build. Before removing each import I check for such references, and where one is a lone use I fully qualify it rather than keep the whole import. No other files change alongside this one, and using directives apply only to their own file, so no partial class or shared code can expect these usings here. The build itself is the test: a clean compile with no new ambiguity errors and no change in behaviour.